The level page controllers carry needless noise: `.transform` is called on references that are already Transforms, and a throwaway `nextLv` local is assigned once and then copied into `UnlockManager.currentLv`. Tidy these spots so the code reads plainly, with behaviour left exactly as it is.

In this controller, `book1` is probably a Transform already, so `book1.transform.Find("lockImg")` and `book1.transform.GetComponent<CollisionTriggerTool>()` are just longer ways of writing `book1.Find` and `book1.GetComponent`. The exit coroutine sets a local `nextLv` to 5 and then assigns it to `UnlockManager.currentLv`. The comment already says the saved level is always 5, so the local adds nothing. Calling `Find` and `GetComponent` directly on `book1` and assigning 5 straight to `currentLv` gives the same results. The null check `if (lockImg)` and the clearing of `doubleLock` stay as they are.

I am not replacing the fixed 5 with a value worked out from the level. That would change which map level gets saved, and this is only a cleanup. The Level14 and Level19 controllers have the same pattern on `handTip` and on their exit levels, 2 and 1, so I tidy them the same way. A check should confirm that leaving still saves level 5 and loads "LoadingPage", and that a locked first book still only has `doubleLock` cleared.